In the dungeon select scene controller, several local names do not say what they hold. The `ds_btn_purchaseStage` component fetched from a stage button is called `tmpStSc`, and the flag passed to `switchStageBtn` is just `sw`, which hides that true means "show the stage buttons". Anyone reading the selection and show/hide logic has to work out what these stand for. Please give them names that describe their role, so the code reads clearly. Behaviour must not change at all: same labels toggled, same early return, same log output.

The selection logic fetches the `ds_btn_purchaseStage` component from a stage button in several places. When a button becomes selected, after its tween plays forward, the code turns on that component's `label_Difficulty` and `label_Rarity`. When a button is deselected, it turns them off. In the path that moves the selection from `lastSelectStageBtn` to a new `btn`, one local holds the component of the old button to hide its labels, and is then reassigned to the new button's component to show them. That local is called `tmpStSc` in every case. The name tells a reader nothing, so each block has to be traced back to its `GetComponent` call to see what it is.

`switchStageBtn(bool sw)` has the same problem. The flag means "show the stage buttons", and the body confirms it. The scroll view is enabled as `!sw`, `clostBtn` is activated with `sw`, and the true branch works on `buttonLayer`. The early return fires only when the caller asks to show and the scroll view is already disabled. Written as `scrollViewScript.enabled == !sw && sw`, that check is hard to read with a bare `sw`. Calling the parameter `show` makes the surrounding comment and the condition agree at a glance. I'll rename the component local to `purchaseStageBtn` and the parameter to `show`.

I'm keeping this strictly to renames. The repeated show/hide blocks suggest pulling out a helper that takes the button and a bool. The early-return condition could also be simplified to "scroll view disabled and show". Both are tempting, but each one touches logic, and I want this pass to have no effect on behaviour. I'll leave those for a separate change where they can be checked on their own. For the same reason the `Debug.Log` keeps its "switchStageBtn: " prefix; only the variable inside it changes name, so the logged value stays the same.

The reused local needs some care. In the swap path, the second assignment must also be renamed, so it still refers to the same variable declared a few lines earlier. A missed occurrence would fail to compile, so the compiler catches that case, and there is no chance of quietly creating a second variable. Each `tmpStSc` is declared inside its own block, so renaming them all to the same new name causes no clash.

Other files are getting the same treatment. In the dungeon list view, the centered item becomes `centerItem`. In the stage button panel, the delayed-display fields become `delay_stageBtn`, `delay_stageName` and `delay_hiddenStageName`, and `currDl` becomes `currHiddenMap`. The doc comment on `delayDisplayStageButton` has to name the new fields. The `ds_panel_stageBtn` code reads `controlScript.clostBtn`, so that field name must stay as it is, and I'm not touching it. Renaming a parameter can still break callers that pass it as a named argument, such as `sw:`. Before settling, I need to search the project for calls to `switchStageBtn` that do this. Scene or inspector bindings that call the method by name are not affected by the parameter name.

There is nothing new to test, so the useful check is that behaviour is identical. Selecting a stage button should show its difficulty and rarity labels. Deselecting it, or moving to another button, should hide the old one's labels and show the new one's. `switchStageBtn(true)` should return early when the scroll view is already disabled. Otherwise the scroll view should be disabled and the close button shown. `switchStageBtn(false)` should re-enable the scroll view and hide the close button. A clean compile across the project is the main guard against a missed rename.